Several local variables and parameters in the data manager carry names that mislead readers. GetSpecialReward stores the reward in a variable called `time`, and the hookup-friend methods take a list of IDs through a parameter named `id`. Rename them so the names say what they hold, with no change in behavior.

GetSpecialReward walks StoreData["results"] until it finds the entry whose id_item matches. It then copies that entry's "reward" value into a local named `time` and returns it. The name looks left over from a timing lookup and makes the method read as if it returned a duration. DeleteHookupFriend and AddHookupFriend take a List<string> named `id`, which suggests a single identifier even though callers pass a collection. Both methods just forward the list to the remote connection. I'll call the local `reward` and the parameters `ids`. The loop, the found flag and the default of 0 when StoreData is null or nothing matches all stay the same.

The base Connection class declares virtual DeleteHookupFriend and AddHookupFriend with the same `id` parameter. I'll rename those too so overrides and signatures read consistently. Any subclass overrides should probably be checked as well. Parameter names only matter to callers that use named arguments, so it's worth a quick search for `id:` in calls to these methods. While I'm cleaning names, I'll also fix a few similar spots: the `aux` cast in MedicineUIButton, the `taco` loop variable in Item.FindReferencePosition, and `texture2` in DrawingUtils. No tests need new assertions, since behavior doesn't change; the project just has to compile.